Under Mono, when the uploader starts, a stray empty window stays on screen next to the real form. This is worst when exit-to-background is enabled. The form should appear as a single window, and restoring it from the tray should bring back that same window.

During load, the form sets itself invisible and sets ShowInTaskbar to False, then sets Opacity to 0. It stays that way until MyBase_Shown decides between the tray and the window. On Mono, changing ShowInTaskbar after the handle exists recreates the window handle. Each handle is a new top-level window, and the first one is left behind on screen. A hidden form is already out of the taskbar, so the ShowInTaskbar assignment adds nothing here. I'm dropping it and keeping a comment that explains why, so nobody puts it back. I'm not trying to hide the stale window after the fact.

The existing tray test, Job16_17_TrayHidesAndOpensTheWindowClosingMovesToTray, is a good place to pin this down. Before Start I hook HandleCreated on ADU and count the calls. After moving to the background and clicking the first tray menu item, I assert that the form is visible and that the count is exactly 1. That catches any future property change that forces a recreation during the first show. It also catches one during the tray round trip. Other property changes made while loading may need the same check.